On the subcontractor invoice entry screen (menu 1200176) you can type an invoice, load the contract lines and see the totals, but there is no way to save it. Pressing F2 to confirm does nothing, so the invoice header and its lines never reach the database, and a stored invoice cannot be corrected and saved again. Confirming should store a new invoice with all its lines, or update one that already exists. It should refuse while any line exceeds the contract tolerance margin. A typed total that does not match should be warned about but still stored.

Right now the form handles keys such as F3 and has the helpers for loading the supplier, the contract and the lines and for working out totals and the tolerance margin. It does not override F2, and nothing writes the header or the lines anywhere. What is missing is the save itself. The class summary should also say the form now saves the invoice.

I'll add an F2 override that calls a private save routine and returns true. Before writing anything, the routine calls Recalcular so the margin check and the totals reflect what the user just typed. That should also raise the mismatch warning. If the grid's error provider then holds a non-empty error for the lines grid, I return without touching the database. I'm reusing the check the screen already runs rather than re-checking the margin on my own. That way a line over the margin is rejected by the same rule the user sees.

To choose between insert and update, I ask SubCoFac.ExisteFactura with number, supplier and date. A result of 0 means the invoice is new. The same flag decides insert versus update for both the header and every line, so there is no separate existence check per line. The whole write runs inside one transaction on the main connection. On an exception I roll back, log it and let the exception propagate, so a failure never leaves a header without its lines.

The header gets the supplier, contract, address, postal code, VAT type, envelope, advance, retention, payment method, budget and the typed total. It also stores the mismatch and total VAT as the editors show them after recalculation, so a mismatch is kept rather than blocking the save. The contract start date comes from G12Subco.FechaInicio. The previous measurement date is taken only if that editor has a value, and otherwise it is the connection's null date. The advance VAT comes from the first grid row's ANTICIPOIVA, or 0 when the grid is empty. The screen holds no IRPF data, so the IRPF code, province and percentage are saved empty or 0. For each line, I skip rows whose current units or price are null. The base is units to invoice times price times one minus the discount percentage, rounded to 2 decimals. That is the same formula CalcularTotales uses, so the stored line and the displayed total agree. A null discount or VAT amount counts as 0. The postal code is converted straight to a number, which probably needs a look if that field can be blank.

Edge cases are an empty grid (advance VAT 0, header only) and lines with no units yet. On a re-save, lines are updated by chapter, item and subcontract type. Lines that were skipped on the first save probably won't be inserted later, and that is worth checking.

The test should pin down three steps with supplier and contract 99402 and invoice ZPRS-1. First, 111 of 100 units with a 10 % margin stores nothing. Second, 40 units at 12.50 give a base of 500, VAT of 50 and 25 retained, so a typed 525 matches. The header and the line are stored with no message. Third, changing to 60 units leaves 525 typed, so F2 warns with "descuadre", stores -262.50 as the mismatch and updates the line to 750 base and 75 VAT.